Scripted admin steps give up too soon when their form takes a while to appear. On slower machines a step keeps failing because it is not ready yet, and its retries run out before the window shows up. Steps should wait long enough for slow forms to come up.

Right now, when a queued step throws NotReady, the catch in AdminFixture puts the step back at the front of the queue and counts up `retries`, but only while `retries < 10`. Once ten retries are used, the NotReady is no longer caught by that clause and probably lands in the general `Catch ex As Exception` branch, so the step fails. A successful step resets `retries` to 0, which means the budget applies to each step on its own. Ten ticks is too short for forms that open slowly, so the budget is simply too small.

I'm raising the bound to 40 and updating the NotReady summary so it says "forty at most" and matches the code. I'm not changing how a tick works, because a slow form just needs more attempts. A test should pin down that a step still gets run when it throws NotReady up to forty times in a row, that it fails once it goes past that, and that the counter goes back to zero after a step succeeds.